Group commands in the command-line console check whether a group ID exists by looking it up as a device ID. A real group gets rejected unless some device happens to share its ID, and the message talks about a device. Group commands should accept any existing group and report a missing group as a missing group.

The group command handler parses deviceGroupId and then calls d.GetDeviceById with it. It stops with "No device with ID {0} found!" when that returns null. The check runs against the wrong table. A valid group whose ID matches no device is refused. An ID that matches only a device passes, and the group itself is never checked before the action is sent. The fix is to find the group the way SyncDeviceGroup does: search GetDeviceGroups() for one whose ID equals deviceGroupId, and say "No device group with ID {0} found!" when none matches. There is probably no direct get-group-by-id call to use here, so searching the full list seems the simplest match for SyncDeviceGroup.

The other console has the same device-ID check and needs the same fix. A test should run the command-line exe against a hosted service. It should create a group and a device in that group, send "turnongroup" with the group's ID, and confirm that the device changes state. It should also send a group command with an ID no group has and check for the exact group message.